On the login form, the username and password boxes only accept text-type input, so users whose credentials contain digits, symbols or mixed characters probably cannot type them and cannot sign in. Both fields should accept any character a user needs to enter.

Right now the login form sets txtUserName.TextType and txtPassword.TextType to rdsTextBox.InputType.Text, and ValidChar is null on both. I take Text to be a filter that rejects some characters, probably digits and punctuation, though the exact set still needs a look in rdsTextBox. Passwords often mix letters, numbers and symbols, and usernames may too, so this filter can block a legitimate login. Other approaches are possible, such as keeping Text and listing extra characters in ValidChar, or building a custom filter. Setting the type to InputType.All is simpler and matches how the other forms' free-text boxes are being set. The Persian language setting on txtUserName and the '●' PasswordChar on txtPassword stay as they are.

The same Text-to-All switch is needed on free-text rdsTextBox fields in other forms. There is also a second password dialog, and a username box that is currently PositiveDecimal. Several of those forms still use Languages.Farsi, which is being moved to Persian at the same time. A test should confirm that digits, symbols and Persian and English letters can all be typed into both login fields, that they reach the credential check unchanged, and that the password is still masked.